In ShortageHint, the two shortage flags are called short1 and short2. Nothing in those names says which one is coins and which is bones, so it is easy to mix them up when reading or editing the method. Rename them so each says which resource it checks. The hint text and the method's behaviour must stay exactly as they are.

ShortageHint compares coinCost with haveCoins and bodyPartCost with haveBodyParts, each with a strict greater-than, and keeps the results in short1 and short2. When both are short it returns a combined message. When only one is short it returns the coins message or the bones message. When neither is short it returns string.Empty. The logic is fine. The trouble is that the numeric names force a reader to look back at the assignments to learn that short1 means coins. That invites a swapped condition in a later edit.

I'll rename the locals to shortOfCoins and shortOfBones. "Bones" matches the word the messages already show the player, even though the parameter is called bodyPartCost. Renaming the parameters would touch the method's signature and its callers, so I'm keeping this to the locals. A test should pin all four cases, including the equal-amounts boundary where nothing is short and the result is empty, and check each exact message string.